The NGUI scene-making test script is hard to read and fragile. Its per-frame delegate field is misspelled. The reward array size is a bare 24 that can drift from the item list in GameData. Singletons are fetched through the long MonoSingleton<T>.Instance form, which the rest of the project is also dropping. The script should read cleanly, stay in step with the item count, and behave exactly as it does now.

At the moment the script keeps a delegate named OnUpate. It starts as an empty lambda, so Update can call Invoke before Start picks a handler, or when no handler is ever added. Start then adds inGameUIUpdate when the ingame object is active, or fxUpdate in the final else branch. In the reward branch it allocates GameData.m_rewardItem as a float array of a literal 24 and fills the first two slots with Random.Range(99,999999). The int overload excludes its maximum, so the values run from 99 to 999998. It reaches FlowManager, FXManager and PlayerData through MonoSingleton<T>.Instance. Since each of those classes derives from MonoSingleton of itself, ClassName.Instance resolves to the same inherited static and reads more plainly. The same cleanup is going through StartingPage, FlowManager and LeaderboardMgr.

I'm renaming the field to OnUpdate in every place it is used (the declaration, both += sites and Update) and keeping the empty-delegate start so Invoke never meets null. For the array I'm sizing it by (int)GameData.Item.Max rather than another hard-coded count. That ties its length to the item enum. Whether Max equals 24 still needs a check, because a different value would change the array length and any index past the first two. Nothing else should change. A test should load each branch and confirm that the in-game and fx branches still register their handlers, that Update is harmless before Start finishes, and that m_rewardItem has length Item.Max with its first two values in range.